The private helper that works out the ball's scale from its depth is named as if it sets something. It only computes and returns a value. Callers read it as a side-effecting setter, which is misleading. The name should say that it computes a scale for a given depth.

Right now `setScale(float ball_z)` returns `1-(ball_z/(m_basket_z+3))` and touches no state. The caller in the per-step update stores the result in `new_scale` and only then writes `m_scale` and the object's position. A "set" prefix suggests the method assigns `m_scale` itself. Someone reading the update loop could think the scale is applied twice, or could skip the explicit assignment. I'm renaming it to `scaleAtDepth`, which matches what it does: map a z value to a scale factor. I'm not folding the `m_scale` assignment into the method, because the caller also builds a `Vector3` with z fixed at 1 and orders the writes itself. Keeping the method a pure query is simpler.

The behaviour is unchanged, including the documented zero at `basket_z + 3` and negative values past it. The method is private, so I only need to update callers in this file. I still need to search the file for any other `setScale` uses beyond the update step. No new test is needed beyond checking that it compiles and the existing scale values stay the same.